When a store inventory query fails, the Billing component never hears about it, because it only listens for successful queries. Failed product lookups need to be noticed and handled so the game can react instead of silently waiting for product data.

Billing currently subscribes, in its setup method, to OpenIABEventManager's restore succeeded and failed events and to queryInventorySucceededEvent, which routes to ProductDataReceived. OnDestroy removes the same handlers. There is no handler for queryInventoryFailedEvent, so a failed query leaves the component with no product data and no signal that something went wrong. The fix is a new handler, OnQueryInventoryFailed, subscribed next to the success handler and unsubscribed in OnDestroy, following the restore success/failure pair. I am not folding failure into ProductDataReceived because the two events probably carry different payloads.

The unsubscribe matters. The event manager's events look static, and a destroyed Billing left attached would receive later callbacks. The handler's body, likely logging or resetting whatever waits on product data, still needs deciding. A test should raise the failure event, check the handler runs, and check it stops after OnDestroy. Because static state leaks between tests, the test assembly should run tests one at a time.